Several things are wrong with speed handling for locos that have direction-dependent acceleration and speed limits. A value above 126 is clamped to 126 but skips the SpeedMax limit, and the per-direction speed percentage is never applied. When ramping is active, reversing a request at once (for example 63, then straight back to 0) can be ignored. Starting from a standstill always uses the forward acceleration time, even when the loco will run backwards. After Stop, the next speed does not ramp up from 0. The configured limits and times should hold in every case.

Today the Speed setter clamps to 0..126 and applies SpeedMax only in an else-if, so 127 becomes 126 even for a loco whose SpeedMax is lower. The percentage of SpeedMax allowed per direction, held in m_SpeedPercent, is never used. I will clamp to 0..126 first and then, always, to SpeedMax times the percentage for the current direction (index 1 when m_DirectionBackwards is set) divided by 100. The setter also compares the new value with m_Speed. With m_SpeedCalculation on, m_Speed probably still holds the old value while a ramp is running, so a quick 63-then-0 looks like "no change" and the 0 is dropped. When calculation is on, I will compare against the target, m_SpeedSet.

In the ramp code, the acceleration entry and dir are chosen from the sign of SpeedReal. At a standstill, SpeedReal is 0, so the forward index is used even when speedTarget is negative. I will add the case SpeedReal == 0 with a negative target to the backward index, both where speed is read and where dir is computed, and update the comment to match. Stop sends "stop" to the ECoS but leaves m_SpeedSet and SpeedReal unchanged, so the next ramp starts from stale values. I will reset both to 0 there. Setting SpeedReal probably fires OnLokSpeedRealChanged, which seems right.

The test should use a loco with different times per direction: Köf II, which has 2 s backwards, no forward acceleration, and 50 % of 80. It should pin down four things. A quick change back to 0 ends at 0. A backward start from standstill takes at least the expected ramp time. After Stop, the first SpeedReal value is near 0 and many steps follow. Forward, a request of 127 yields SpeedSet 40 and 40 on the server.